The "fetch from the server, fall back to local storage on failure, otherwise replace the stored copy" logic is written out twice: once in the generic data provider and again in the messages provider. The two copies can drift apart. This rule should live in one place that every provider uses, with the same behaviour as today.

Right now `GetAll` in the base provider calls `GetAllFromOperation<T>`. A null result means the fetch failed, so it reads from `GetAllFromStorage<T>`. A non-empty list truncates the table and runs `StoreAllAsync`. An empty list is returned unchanged and the stored rows are kept. `MessagesDataProvider` repeats those same branches after merging two fetched lists. Its null branch also repopulates questionnaires and contacts.

I'll move the rule into a protected base method that takes the fetched list and returns either the stored items or the fetched ones. `GetAll` becomes a single call to it inside the existing `ArgumentNullException` catch. Messages can't simply call the base `GetAll`, because it merges two sources and does extra work when offline. So it keeps the merged result in its own variable, passes that to the new method, and still checks whether that variable is null to trigger the repopulation. It also no longer needs the `Storage` import.

Tests should cover all three cases: a null fetch returns the stored rows, an empty fetch leaves storage alone, and a non-empty fetch replaces what is stored.